In the password-reset update path of the LFDS manager, a local variable is named `_lfdsUser`. The underscore prefix is the naming style used for fields such as `_lfdsDb` and `_traceManager`, so readers can mistake this local for class state. It should follow local naming conventions so the code is clear at a glance.

Inside this method, the code fetches the user for `lfdsSid` from `_lfdsDb.GetUser` and casts it to `ObnevioUser`. It then sets `PasswordUsesLeft` to 0, calls `Update()`, and logs a verbose success message. The object is held in `_lfdsUser`, and the underscore marks fields elsewhere in this class (`_lfdsDb`, `_traceManager`). Someone skimming the method could assume the user object outlives the call or is shared. Nothing here behaves incorrectly; the issue is only readability and convention.

I'll rename it to `lfdsUser` and update its two uses. I'm not changing the cast, the assignment, the `Update()` call or the logging, so the existing comments about `InvalidCastException` and about the change applying only after `Update` stay accurate. This is a local rename, so no callers are affected. No new test is needed beyond confirming the build succeeds and existing tests of this path still pass. I should check whether other files have similarly prefixed locals worth aligning.